The RTBJIT helper's command-line options class is still written against the old CommandLineParser 1.9 API. Its option attributes use DefaultValue, it relies on the ParserState and HelpOption attributes, and it builds help text from the options object itself. That no longer compiles now that the solution is moving to CommandLineParser 2.x. The helper has to build again and keep its behaviour on bad arguments: print a usage screen that lists the parse errors, then run with default settings.

Today CmdLineOptions declares its four options with the DefaultValue named argument. It keeps parse state in an IParserState property tagged [ParserState] and marks GetUsage with [HelpOption], so the 1.9 parser calls it automatically. GetUsage builds its text with HelpText.AutoBuild(this, …), and HelpText.DefaultParsingErrorsHandler reads the errors out of that parser state. In 2.x none of these attributes exist, DefaultValue becomes Default, and AutoBuild and DefaultParsingErrorsHandler take a ParserResult<T> rather than the options instance.

I'm keeping GetUsage and its custom heading and copyright. I'm changing LastParserState into a plain ParserResult<CmdLineOptions> and passing that to AutoBuild, together with the example-formatting lambda e => e and verbsIndex set to false. I could let the 2.x default parser print its own help, but that would lose the heading built from the entry assembly. The caller therefore has to use a Parser whose HelpWriter is null. On a NotParsed result it stores the result in LastParserState, writes GetUsage() to stderr, and then falls back to a fresh CmdLineOptions as it did before. On success it takes ok.Value instead of having the parser fill in an existing instance.

One edge case: GetUsage must only be called after LastParserState is set, because AutoBuild would get null otherwise. A test should check that an unknown switch produces usage text that contains the error and leaves PortNumber at 49374 and the address at ::1. It should also check that -p with a valid port is taken up.